The video mode view does not compile. Several calls to the cue-grid refresh and the edit-track rebuild pass named arguments, such as scrollToTop and resetBackground, that do not match those methods' parameters. The calls need to use the real parameter names and keep their current values, so the video editor builds and behaves as intended.

Calls to RefreshVideoCueGrid across the partial VideoModeView pass different invented names for the same trailing bool: scrollToTop, save, reload, scrollToSelection, forceAllRows. PopulateVideoEditTracks gets resetBackground or keepSelection. Named arguments must match a declared parameter, so each of these fails to compile. Sibling call sites pass selectIndex and keepMultiSel to RefreshVideoCueGrid and resetUndo to PopulateVideoEditTracks. Those are probably the real names, but I'll confirm them against the declarations before changing anything.

The fix is to rename each argument and keep its value, so nothing changes at runtime. In this file the grid refreshes after a translation update and after a layer reorder pass keepMultiSel: false. The video-load path passes resetUndo: true, which fits a freshly loaded clip starting with an empty undo history. I won't add overloads or alias parameters to absorb the bad names; that would hide the drift. Because the same drift shows up in the test hooks, I'll check each partial file. Some problems there are more than a renamed argument, such as TestExportAsync and the preview await, and each needs its own look. A successful build, plus the existing undo and cue-selection tests still passing, covers this.